A message window in the editor hardcodes the "Segoe UI" font for its centred right-to-left label, so it ignores the font the application's theme uses everywhere else. The label should follow the theme's UI font so the window looks consistent, and the error-dialog call should be written more tidily.

The message label is built with RightToLeft set to Yes, centred alignment, a fixed dark-blue colour and a font created from the literal name "Segoe UI" at 15 points. Every other themed surface probably reads its face from Tema, so this window drifts whenever the theme's face differs, which matters for Uyghur script where Segoe UI may not be the intended face. I switch the face to Tema.UiFont and keep the 15F size, since size is a layout choice for this dialog and not a theme setting. I still need to confirm that Tema.UiFont is a string family name that the Font constructor accepts and that it is set before this form is built. If that font is missing, GDI+ quietly falls back to another face.

In the catch block, MessageBox.Show is called with the full System.Windows.Forms prefix on the class and both enums. The file probably already imports System.Windows.Forms, because it uses ContentAlignment, Controls and RightToLeft unqualified. So I shorten those names without changing the behaviour: it still shows e.StackTrace under the "Norvario Tehrir" caption with an OK button and an error icon. A quick check is to open the window and confirm the label's font family equals Tema.UiFont.